Exception message boxes in the main form are turned on by different flags, DbgBoxEnbl in one place and ShowErrMsg in another. So one setting cannot show or hide them all. They should all obey the same permission, so that error popups behave the same everywhere.

In GetPageModuleConfig the Catch block shows a MsgBox with the exception text only when MBVariable.DbgBoxEnbl is set. SetMaxValSndCntrl in another part of MainFrm_D300MK2 gates its box on MBVariable.ShowErrMsg. Two flags decide the same thing, so one kind of failure may pop up while another stays silent. I am moving both handlers onto MBVariable.EXCEPTION_MSG_PERMISSION. That keeps the single-line If/MsgBox form and the message text unchanged, and it beats keeping either old flag and guessing which one means what.

The catch still swallows the exception. As the comment says, the parameter sets can be left partly updated, and this change does not alter that. Other catch blocks in the project probably still check DbgBoxEnbl or ShowErrMsg and need a look. EXCEPTION_MSG_PERMISSION must exist in MBVariable, and I need to check whether the old flags are still used anywhere. A test should force an exception with the new flag on and then off, and confirm the box shows or stays hidden.